The typed-array indexer setter and Contains in the native-memory array code use throwaway locals that only hold a converted value or an index for one line. This is noise, and we want the methods tidied up with exactly the same behaviour.

In the indexer setter, each ArrayType case converts the incoming value to a local (dblValue, fltValue or intValue) with Convert.ToDouble, Convert.ToSingle or Convert.ToInt32. It then writes that local through the typed pointer at _unmanagedArray + index. Contains stores IndexOf(item) in a local and returns whether it is >= 0. None of these locals is used more than once, so I fold the conversion straight into the pointer assignment and return the IndexOf comparison directly.

Behaviour has to stay the same. In C# the pointer expression on the left is evaluated before the conversion on the right. If a conversion throws, it still does so before the store, so nothing is written. NullPtrCheck still runs first in Contains. The default branch still throws NotSupportedException for other types. No callers change. The existing tests should cover it: set and read back each element type, Contains for present and absent items, and conversion failures leaving the element unchanged.